The boot class sets up the engine for every scene, window and prefab in the game, and all of it sits in a single large static class. Each game area (login, hall, account, TLMN, card games, betting, mini games) should be able to keep its own registrations in a separate place. Boot should still call them all in a fixed order before the scene loop runs.

Today Boot is a plain static class. After the Login panel's controls are placed under their panels with Under, it loops over the ESceneName values and handles any name missing from Engine.Scenes. Adding registrations for every area to this one class makes it hard to work on and to review. I want to make Boot a static partial class and declare one partial method per area: RegisterLogin, RegisterHall, RegisterAccount, RegisterTLMN, RegisterCardGames, RegisterBetting and RegisterMiniGames. I chose partial methods over separate helper classes. A partial method with no implementation is dropped by the compiler together with its call, so each area file can be added on its own without breaking the build.

The calls go after the login Under setup and before the ESceneName loop. The loop checks Engine.Scenes.ContainsKey, so scenes an area registers are probably seen as present and not handled again. No other code file changes here, so for now the bodies are probably still empty and nothing changes. A test should check that after boot every ESceneName is in Engine.Scenes. Once the area files exist, it should also check that the scenes they register are not set up a second time by the loop.